The folder audit step in the built-in reports is hard to follow because the helpers it calls have short, meaningless names like ip, kq, mn and ko. Even the comments have to use them, so they explain little. I want these helpers to have names that say what they do, so the same-as-parent logic can be read and reviewed. The report output should stay exactly the same.

Right now the block first asks ip(objectPath) whether the folder's audit settings match its parent. If they do not, it calls kq to insert the audit item for MainTable. Only when kq returns True does it call mn, which appears to list the folder's audit entries. If they do match, and skipInheritedEntry is not set, it sets permissionText and accessText to SAME_AS_PARENT and inheritedFlag to YES. It then calls kq without checking the result, and calls ko to record a single entry tagged TYPE_FOLDER. The logic is sound, but the names give no clue to any of this, and the comments end up as "mn runs only when kq returns True", which is hardly better than the code.

I will give the four helpers descriptive names that match their roles: a same-as-parent check, an item insert, an entry listing and an entry insert. I will rewrite the comments to use those names. I am not changing control flow. The ignored result of kq in the inherited branch and the skipInheritedEntry early-out stay exactly as they are. The helper definitions, and any other callers in this partial class or elsewhere in the project, still need a look so every reference moves together. Because this is only a rename, the check is a clean build plus a report run that gives the same rows for inherited and non-inherited folders. That run should cover the skipInheritedEntry case, where nothing is recorded.